The photo flow has two bugs. The shared photo is saved under a path formed by gluing the data folder name onto the file name, so it lands outside the data folder. And pressing submit after adding icons makes the icon delete buttons show up again in the captured picture. Both should be fixed, with tests that catch them.

In PhotoShareBtn.Start the path is built as Application.persistentDataPath + "test.JPG". There is no separator, so the file sits next to the data directory, not inside it. The test's SharePath property concatenates the same way, which is why the test agreed with the bug. I'll add "/" in PhotoShareBtn. In the test I'll use Path.Combine, so the test builds the path independently and does not just copy the production string.

PhotoAddIconSubmit resets every IconOption object to scale (1, 1, -1) before the capture coroutine. That puts the delete buttons, which are hidden by shrinking, back into the screenshot. The fix is to shrink them to 0.01, the way PhotoOnClick does.

The test already checks that Icon0/Delete has x scale 0.01 after clicking the background. I'll keep a reference to that object and assert it again after BtnSubmit, because it may no longer be findable by name once Icon0 is gone.